Code that adds references and generates files for a model's project needs to know whether that project is .NET Core or .NET 5+, and whether it is a C# or a Visual Basic project. It should get these answers from one shared set of project checks, not ad-hoc tests.

The project helpers already tell, from the type GUIDs, whether a project is a special kind such as the one with GUID {A5A43C5B-...}. They also tell whether it is the Miscellaneous Files project. They offer no single check for .NET Core or .NET 5+, and none for the project language. The reference-building code asks ModelProject.GetIsDotNetCore() together with a .NET Framework check before it adds System.Configuration. I am moving that caller to IsNetFrameworkProject so that all its framework checks come from the same helper family.

For .NET Core I combine two checks: the target moniker starting with ".NETCoreApp", or the existing net-project test, which probably covers .NET 5+. A moniker test alone would probably miss the newer monikers. For language I compare project.Kind against the C# and VB GUIDs, ignoring case. A null Kind simply yields false.

Tests should pin down three things. A .NETCoreApp project and a net5+ project both count as .NET Core. A .NET Framework project does not. A Kind GUID in a different case still matches. Whether SDK-style projects report the classic C# Kind still needs checking.